In this match-style tile game, pausing partway through a drag leaves the player's input stuck in mid-drag when they resume. Separately, newly generated tiles that fall in from above start from a wrong position whenever the game object isn't at the world origin. Resuming should give a clean input state, and the drop-in animation should start correctly wherever the board is placed.

In the pause branch, HLGame walks passedTiles and removes entries, then shows pauseMenu and returns. It never clears currentTile or moves CurrentState back to ControllerState.Ready. After resume, the controller probably still thinks a drag is active and holds a tile the player has released. I'll set currentTile to null and CurrentState to Ready right before pauseMenu.Show(). Resetting there, rather than on resume, means the state is already clean while the menu is up. I still need to check whether the highlight on that tile needs separate clearing elsewhere.

The refill code builds the start point as the top grid cell's position plus transform.TransformPoint(generatedNumber * 100f * Vector3.up). TransformPoint applies the object's translation, so the world offset of the HLGame object gets added to a position that is already in world space. TransformVector applies rotation and scale but no translation, which is what an offset needs. A test should place the board away from the origin and check that each new tile starts directly above its column.